Sorting profile nodes from left to right is clumsy to call. Callers have to route the node list through a static helper call. The sort should read as a method on the list itself, `nodes.SortFromLeftToRight()`. That matches the other helpers in the codebase, which are being made callable the same way.

`ProfileNodeUtils` has two `SortFromLeftToRight` overloads, one taking `List<BottomProfileNode>` and one taking `List<TopProfileNode>`. Each builds a new list by pulling out the left-kind nodes first with `FindAll` and then appending the rest. They are plain static methods, so every caller has to spell out the class name. Related helpers, such as `GetMainFrame`, `GetFrame`, `GetElementsFromSelection` and `PromptUserToSelectInModel`, are being turned into extension methods. Doing the same here keeps calls consistent and lets them chain off the list.

The fix is to add `this` to the first parameter of both overloads. The class is already static and non-nested, which extension methods require. Existing static calls still compile, so no caller has to change. Overload resolution stays unambiguous because the two element types differ.

One thing needs a look first: any other visible static class in scope that defines a `SortFromLeftToRight` extension on the same list types. That would make the new calls ambiguous.

A test should check that calling through the extension returns the same order as the static call. Left nodes should come first, for both the top and bottom lists.